The stock ticker's Main table has two problems after its first load. When a new lookup by paper ID comes back, the table may be refilled on a background thread rather than the UI thread, which can break the bound grid. When a group lookup fails, it should say "ארעה שגיאה בעת טעינת נתוני המניות" and leave the rows already shown in place instead of clearing or corrupting them.

The ticker test opens the form, waits for the Main table to hold rows with "142" in column 4 of the first row, checks that there are four rows, and then stops. Nothing covers what happens on later requests. I suspect getPapersByID and getAllPapersByGroup fill the DataSet from whatever thread finishes the request. A table bound to a grid has to change on the UI thread, so the fill should be marshalled back to the form, not locked or copied around. The errors from those calls should also be caught and shown as the message, so the table is replaced only after a successful load. The same pattern probably applies to the portfolio refresh, which needs its own look.

The test then takes the ticker from the form's stockTickerBasic1 field and records which thread handled RowChanged. It calls getPapersByID("604611") and waits for exactly one row with "604611" in column 4, then checks that the recorded thread is the test thread. Next it clears Messages, requests group "NOSUCH", and waits for the error text. Finally it checks that row 0 still holds "604611", which shows a failed load leaves the previous data alone.